Widget settings classes describe the same kind of editor field in several different ways. Boolean properties are tagged as Bool in some widgets, Toggle in others and Checkbox in others still. Other field kinds have similar pairs of names for one concept, such as Selection versus Select, Rich versus RichText, Image versus MediaSelect, and File versus an entity picker. This makes authoring new widgets confusing, and it scatters the logic that renders each editor. All widget settings should use one consistent vocabulary of field kinds, so that each concept has exactly one name.

Every public bool on SinglePostSettings (ShowTitle, ShowMeta, ShowExcerpt, ShowImage, ShowContent, ShowTerms, ShowAuthorBox, ShowNavigation and ShowComments) is marked WidgetFieldKind.Bool today. Sibling settings classes for rating, gallery, search form and social icons mark their bools Toggle, and counter and alert use Checkbox. All of these are plain true/false switches, and nothing in the attributes shows that they should behave differently. So the variety is probably accidental drift rather than intended variants.

I'm settling on one canonical name per concept: Boolean for switches, Select for option lists, RichText for HTML bodies, MediaSelect for library images and EntityPicker for sourced pickers. I'm rewriting the attributes instead of mapping the aliases to each other inside the editor. Keeping aliases would let the drift continue and would leave readers unsure which name to use. In this file the change is only a kind swap. The Order values (20, 30, 50, 40, 60, 70, 80, 90, 100), the Display names and the defaults all stay as they are. ShowExcerpt keeps Order 50 even though it is declared before ShowImage at 40, and the existing summary comment about ordering still applies to it. The same swap has to happen across the post-related settings (terms, navigation, featured image, author box, info) and in video, alert, counter, gallery, rating, search form and social icons.

The enum and whatever switches on it, such as editor rendering and value binding, still need a look so that the old members can be removed or consolidated. Any stored widget JSON is keyed by property name rather than by field kind, so persisted values should be unaffected, but I'll confirm that. A test should reflect over every settings type and assert that each bool property carries a Boolean field. It should also assert that no obsolete kind names are still in use, so that new widgets cannot reintroduce them.